The relic worship window can throw a null reference when the relic slot data has not arrived yet, either while it sets itself up or when it gets a relic-state update. It should handle missing slot data without crashing: the details button stays disabled and updates do nothing.

Two places in UIRelicsWorship read relicPosInfo directly. The setup code calls relicPosInfo.Find to decide whether to disable relicsDetails. UpRelicsState, the notification handler, reads relicPosInfo.Count as its loop bound. Neither checks for null, so if the list has not been filled when the window opens or when a notification comes in, both throw. Where the list gets assigned probably needs a look, but the fix here is to guard at the point of use.

I treat a null list the same as a list where no slot holds a relic. In setup I check for null before calling Find, so relicsDetails.isEnabled becomes false, the same as when every this_id is 0. In UpRelicsState a null list gives a loop bound of zero, so nothing is updated. I prefer this to substituting an empty list, because it doesn't change the field itself. The slot-matching code further down setup may also index relicPosInfo and should get a look. A test should open the window and send a state update while relicPosInfo is null, and expect no exception and the details button disabled.